Holding a cash drawer at a location whose office type does not use cash drawers is not stopped. On Proceed, the page should stay on "Hold a cash drawer" and show "Cash drawers are not used at a location of this office type." It should not move on to check-and-save.

In the hold confirmation path, the controller assigns the result of `_cashDrawerQueryService.validate(...)` straight to `errors` in both branches. Any errors gathered earlier in the method are replaced. Those probably include the office-type error, though I still need to confirm where it is added. I will merge the validate result with `errors.addAppErrors(...)` instead. Replacing the object loses earlier errors, and later calls to `extractErrors()` and `extractOverridableErrors()` need to see all of them. Nearby, `model.hfLocId = voRecon.LocId` runs before the `voRecon != null` check. I will make that read null-conditional so the null branch is not dead.

The integration test should set `OFF_TYPE = 'D'` on the cashier's `CD_LOCATION` row and post `ConfirmCashDrawerHold` with Proceed using the same count fields. It should assert the entry heading and the exact message. Then it should set `OFF_TYPE` back to `'F'` so the existing flow still reaches "Hold a cash drawer: check and save". That pins both the block and the recovery.